Importing workshop services misreads prices that use a dot as the decimal separator. A value like "10.50" is taken as 1050, which silently inflates the imported price. Both "10,50" and "10.50" should import as ten and a half.

TryDecimal first tries pt-BR with NumberStyles.Number and only then falls back to the invariant culture. Number includes AllowThousands, and in pt-BR the dot is the group separator. So "10.50" succeeds on the first attempt as 1050, and the invariant fallback never runs. The culture order is fine. The problem is that the style is too permissive. I'll narrow it to AllowDecimalPoint | AllowLeadingSign for both attempts. Then pt-BR rejects "10.50", and the invariant parse reads it as 10.5, while "10,50" still parses under pt-BR.

There are trade-offs. Input with a thousands separator, such as "1.234,56" or "1,234.56", will now fail in both cultures instead of being accepted. Leading or trailing whitespace and trailing signs are also no longer allowed, so I still need to check whether callers trim cell values before parsing. Tests should pin down "10,50" and "10.50" both giving 10.50, "-3,2" giving -3.2, and grouped values being rejected rather than misread.